A file in the Dlms.DriverSystem namespace carries using directives it no longer needs: Dlms.Client.Common.Abstract, Dlms.InteractionLevel.Assemblies, Dlms.InteractionLevel.Interfaces.Annotations and Dlms.InteractionLevel.Interfaces.Services. They clutter the header and hide which namespaces the file really depends on while services are being reorganised.

Right now the file imports four namespaces that, as far as I can tell, none of its remaining code refers to. These are the common abstractions, the assemblies namespace, the annotations namespace and the services interfaces. Other work is adding services under a new Stem namespace, so this file's dependencies should state only what it actually touches. Stale imports make that harder to see and can pull in names that might later become ambiguous. I only remove directives and leave the code itself alone, so behaviour cannot change unless one of these namespaces was quietly supplying an extension method or attribute.

That last case is the one edge to watch. An annotation attribute or an extension method can be used without its namespace's name ever being spelled out. A missing one fails to compile instead of silently resolving to something else, so a clean build of the project is the real check. The other directives stay as they are, including System.Resources and the enum and model namespaces. No new unit test is needed beyond the existing suite still building and passing.